After a site calibration is computed and saved from the results dialog, choosing Load in the calibration chooser on that saved file appears to do nothing. The survey stays on its previous calibration and no new session is added. A calibration that can be saved but never loaded back is of little use to surveyors moving between sessions or devices. The saved file should load as the project's next calibration session, with the same observations and parameters as when it was saved.

The load path builds a fresh `store` for the file and applies a calibration only when `thedata.WRAP.CAL_ListCount > 0` and `DeserializeCalibration(configName)` returns 2004 or more. The count is checked first, and `&&` short-circuits. A newly constructed store probably holds no calibration entries, so the count is zero, deserialisation never runs, and the survey is left unchanged every time. The fix is to reverse the two checks. Deserialise first, so the file can fill the store, then require at least one entry before calling `Store.AddGPSCalibration(thedata.WRAP.CAL_GetData(0))`. Both conditions still have to hold. A file that fails the version check, or that deserialises without entries, still leaves the survey alone.

I'm not adding a separate pre-check or changing how the store is constructed, because the existing guard already expresses the right intent and only the order is wrong. I still want to confirm that nothing else relies on `DeserializeCalibration` not running for an empty store.

The K3 calibration test currently writes only a report to the export folder. I'll rename it and make it follow the real save flow. In the results dialog handler it creates the calibrations folder and serialises the calibration to `site.cal` using the dialog's `intVal1`, asserting that this succeeds. It then returns `site.cal.csv` as the report path, so the report sits beside the file. The existing report assertions stay as they are. After that, the test calls `PresentLoadCalibration` on the saved file. It should pin three things: `gpscalibsession` becomes 1, the loaded calibration has 3 observations, and `pars[6]` matches the computed calibration's value to 6 decimal places.